Flat-field correction gives wrong output for any 24-bit bitmap whose width times three is not a multiple of four. Each row in such a file ends with padding bytes that the processing ignores, so every row after the first is read out of step, the image shears, and the bytes loaded for flat and dark come up short. The per-channel math also misbehaves: when a dark value is above the flat value the difference wraps around, and results above 255 wrap instead of saturating. Corrected images should keep their row layout for any width, and each pixel should saturate at 0 or 255 rather than wrap.

Today the flat and dark loaders copy DataOffset plus ImageWidth*ImageHeight*3 bytes into msFlat and msDark. The per-pixel loop then reads packed BGR triples for ImageWidth*ImageHeight pixels, one after another, and the per-byte loop runs over ImageWidth*ImageHeight*3 bytes. All three assume a row is exactly width*3 bytes. In a BMP each row is padded to a four-byte boundary, so for a width like 5 every row carries extra bytes. Those bytes get read as pixel data, each row starts in the wrong place, and the copies into memory stop before the real end of the pixel data.

The fix starts with the padded row length. The header class in the other file gains RowSize, computed from ImageWidth and BitsPerPixel, so I can use it here. The loaders copy RowSize*ImageHeight plus DataOffset. For the 100x50 case that is still 15054 bytes, and a 5x50 image comes to 854. The per-byte loop runs over HeaderRaw.RowSize*ImageHeight, so padding bytes go through bDoCalc as well. That is probably harmless, since padding carries no image data. In the per-pixel loop I keep the triple reads. When (Num+1) is a multiple of ImageWidth, I consume the padding from msFlat and msDark and copy the raw file's padding bytes straight into msPro. I prefer that to doing row-and-column arithmetic with Seek: it keeps all streams in step without extra bookkeeping, and the output keeps the raw file's padding unchanged.

When the width is a multiple of four, RowSize for 24-bit data equals width*3. The inner padding loop then does nothing, the copy counts match the old ones, and existing output does not change. One thing still needs a look: the padding loop reads from HeaderRaw.RowSize while the flat and dark copies are sized from their own headers. That relies on all three files having the same dimensions, which the code seems to assume already.

The channel math has its own faults. VFlat = (byte)(FF - Dark) wraps to a large value when Dark exceeds FF. When FF equals Dark the division gives infinity or NaN, and casting that straight to byte has no defined meaning. The final (byte) casts also wrap anything above 255. I clamp VFlat to 0 when Dark is above FF. I use VFlat for the automatic scale too, instead of recomputing FF - Dark. Both outputs go through FlatFieldCore.bClamp. A zero span then gives infinity when there is signal, or NaN when there is none, and bClamp should turn those into 255 or 0. I add the same guards to the second calc variant. The other core file gets the same treatment, so the two paths stay consistent.

I could have checked for FF equal to Dark explicitly before dividing. But with a clamp at the end, infinity and NaN are handled wherever they come from, Contrast and Brightness included, and one rule covers both the manual and the automatic branch.

Tests should cover several cases. A 5-pixel-wide image needs its flat and dark copies to hold 854 bytes for height 50. Its output must keep each row's pixels aligned, and its padding bytes must equal the raw file's padding. A width that needs no padding should give the same output as before. For the math: Raw 100, Dark 20, FF 148 still gives 160. Dark above FF, and FF equal to Dark with a nonzero signal, both give 255 rather than a wrapped value. Zero signal with a zero span gives 0. A manual gain that pushes the value past 255 gives 255.